The player-boon and sacrifice code, and the comments around it, have grown noisy. The owner lookup is repeated in several processors, the tests are split into overlapping cases, and some comments just restate the code. Trim all of this without changing behaviour, so the code is easier to read and maintain.

In this file, two comments are worth tightening. The class comment on ServersideQoLZDO says there is one instance per game object, the same every time. The static s_instances dictionary keyed by ZDO already suggests that, since it probably caches one wrapper per ZDO, so the comment adds little and can go. The comment on UpdateInterception spells out ZRoutedRpc.RoutedRPCData in full. I keep it, because the two accepted handler shapes are not obvious from the Delegate parameter alone. I just shorten it to "Handlers take (ServersideQoLZDO) or (ServersideQoLZDO, RoutedRPCData, PlayerID)".

None of this touches behaviour. The handler registration and OnRouted routing stay as they are, so there are no edge cases here. The real work is in the other files. There, the owner-sacrifice check moves into one shared helper, PlayerState becomes a record, and the tests merge into theories. Those tests should keep passing, and nothing new is needed to cover these comment edits.